The round-rebar contour test works out the midpoint of the half-circle arc by hand. It builds a temporary diameter vector and halves each coordinate. That is wordy and easy to get wrong. The test should state the midpoint, the average of the arc's start and end, in one short expression, and check the same expected point as now.

In the round rebar test, the first element of the contour is cast to ContourArc, and the test checks that the middle of its diameter matches the expected centre. Today it subtracts half.Start from half.End to get a diameter vector. It then rebuilds the midpoint one coordinate at a time, adding half of each diameter component to the start. The result is correct, but the intent is buried in six arithmetic terms, and a typo in one axis would go unnoticed.

The midpoint is just (Start + End) * 0.5. The test already subtracts REXxyz values with the - operator, so I sum the two points, take the double array with getDblArray, and scale it with REXGeometry.Multiply by 0.5. I then wrap the result in a new REXxyz. I assume that REXxyz has a constructor taking a double array and that Multiply returns one. Both need a quick check before I rely on them. The expected point and the tolerance in AssertPoint stay the same, so the test still pins down the same centre. Nothing outside this test needs to change.